The bookkeeping that tracks which file IDs are busy in TaskQueueManager is written out several times. The typed-row and loosely-typed paths for adding and for removing each keep their own copy of the same counting logic. It works today, but any later fix to how busy counts go up or down has to be made in several places, and those copies can drift apart. I want a single place that handles the counting, with every entry point using it. Observable behaviour must stay exactly as it is: same counts, and the same moment an ID leaves the busy set.

Right now the typed `AddFileId(FileActionsRow)` returns early for a null, detached or deleted row. Otherwise it increments the count for `.FileId` in `m_BusyFileIds`, and the first time it sees an ID it also adds that ID to `_BusyFileIds`. The typed `RemoveFileId` works out `OldFileId` and then decrements. When the count reaches zero or below, it drops the ID from both the dictionary and the set. The `Object` overloads pass Nothing and real `FileActionsRow` values on to the typed versions. Anything else goes through a late-bound `CInt(FileActionsRow.FileId)` followed by a second, inline copy of the same increment or decrement logic. So there are four bodies and two algorithms, and the explanatory comments sit on only one copy of each.

I plan to add private `AddFileId(Integer)` and `RemoveFileId(Integer)` overloads that hold the counting logic once, with the comments attached. The typed and object overloads then keep only their own job: the row-state guard, the choice between current and original ID, and the late-bound extraction. Each then calls the integer overload. I'm keeping the overload names rather than introducing a differently named helper. That keeps the family together, but it means I rely on overload resolution picking the right target.

The risk is overload resolution. `FileActionsRow.FileId` and `CInt(...)` need to bind to the `Integer` overload and not fall back to `Object`. If `FileId` is not typed as `Integer` (for example `Long`), the call could bind somewhere unexpected, so I need to check its declared type. I also need to look at existing callers. Any call that currently passes a plain integer and ends up in the `Object` overload would, after this change, bind to the integer one. That is probably what was wanted anyway, because late-binding `.FileId` on an integer would fail. Still, I want to confirm no such caller exists.

The edge cases stay as they are. A Nothing passed to the object overload still reaches the typed overload and returns through its guard. Detached and deleted rows are still skipped on both add and remove, so the counts stay symmetric. Removing an ID that isn't in the dictionary is still a no-op, because the `ContainsKey` check stays in the shared body. Nothing else in the class should need to change, since all the methods involved are private.

Tests should pin down several things. Adding the same ID twice and removing it once leaves it in `_BusyFileIds`. A second removal drops it from both collections. Removing an unknown ID changes nothing. The loosely-typed path, given a non-`FileActionsRow` object that has a `FileId`, updates the counts the same way as the typed path. A detached or deleted row changes neither structure.